The lobby's contents-open handlers for the soul spring and gold mine still start gathering with the old item-type names, `ItemType.SOUL` and `ItemType.GOLD`. The item-type enum is moving to new names. These calls have to use the new names so the code keeps compiling and asks the server for the right resource.

In PageContentsOpenLobby, the soul spring handler saves CONTENTS_OPEN.SOULSPRING and then calls RequestGatherStart with ItemType.SOUL. The gold mine handler does the same with CONTENTS_OPEN.GOLDMINE and ItemType.GOLD. Other code is already moving to the new names. PageGather and PageGatherConfirm now switch on ItemType.Gold and ItemType.Jewel for the gold mine and the spirit well. PageContentsOpen_SoulSpring opens its gather panel with Jewel. So the soul spring maps to Jewel, not Soul. In SoulkingLogAPI, Soul now means a character entry, so a plain rename from SOUL to Soul would send the wrong type.

That means this is a semantic mapping, not a mechanical rename: SOUL becomes Jewel and GOLD becomes Gold. Nothing else in these handlers needs to change, including the save, remove and button-refresh calls. The rest of the project probably still has references to the old names, and those need a look. A test should check that opening each piece of content sends the type that PageGather expects, Jewel for the soul spring and Gold for the gold mine, so the server and the gather UI agree.